The incident-screen tests only pass where .NET's data binding quietly covers for them. Under Mono, values set straight into the controls never reach the database. The civilian casualty form cannot close because its new row's key shows blank. Saving an incident fails because the main menu behind it has no current year. Clicking a module button on a tab nobody has opened does nothing. I want the tests to drive the forms the way a user does, so they check real behaviour and pass on both runtimes.

Today the incident tests set control text directly. They write into NatureComboBox, LocationComboBox, Street_NameComboBox, CityComboBox and CommandDateTextBox, then call SaveIncident and check the database. On .NET that works because ending the edit pulls every bound control's value into the row. Mono's EndEdit doesn't do that, so the save sends the old values. The fix is not to bend the form to that difference. The test should do what a user leaving a field does: set the text, then write each of that control's bindings into the row. A small Type helper does this. Loc_numberNumericUpDown is set by Value, so I write its first binding by hand.

For the casualty dialogs I can't list each field, so I add PullInto. It walks the control tree and calls WriteValue on every binding whose DataSource is the given BindingSource. That matches what .NET's pull does. A value the column rejects throws ArgumentException, and .NET's pull skips it, so I catch that and go on. I call it before PicSave_Click on both the civilian and the firefighter form. The firefighter form needs it too, because Ff_casualty_typeComboBox and Ff_rescue_maydayCheckBox are set directly.

The civilian form has a second problem. On a new row Mono's binding stops at the first check box bound to a null. The controls after it stay empty, including the new row's key, so closing refuses a blank key. ShowRow reads the current row's value into any bound control the program left empty. It catches InvalidCastException for nulls a control can't show. I only fill controls whose Text is empty, so I don't overwrite what the form itself set up. It runs right after civ.Show() and before the gender is typed.

Saving reloads the main menu's charts on close, and that needs the menu's current year. Normally the menu's Load sets it, because the menu stays open behind the incident screen. In the test the menu is never shown. So OpenIncidents calls its private SetCurrentYear through reflection, as the test already does for click handlers. Showing the whole menu would pull in far more than the test needs.

The module buttons sit on separate tabs. PerformClick probably does nothing when the button's tab page isn't selected, because the button then isn't visible. ShowTabOf climbs Parent until it reaches a TabPage, selects that tab in IncidentsTabControl and pumps events. I call it before each click in both the add loop and the remove loop. That is what the user does anyway. Separately, in the incident form, the branch that loads a selected incident needs AddFireModuleButton, AddMedicalModuleButton and AddLocationUseModuleButton made visible again. They are probably hidden elsewhere and not restored, and then they couldn't be clicked even on their own tab.

The tests should keep pinning down the outcomes the user cares about. Typed nature and street reach NERIS_core_mod_incident and NERIS_mod_civic_location. Each module adds and removes exactly one row and flips its button text to "Remove Module". Suppression shares the risk-reduction row. The casualty gender and type are persisted. The helpers only imitate user and framework steps, so on .NET they should be harmless repeats of what binding already does.